Holding a movement key should give the player the same speed no matter how fast frames run, and spikes should stay alive for their full lifetime before they go. Today's tests only check which way the player moves and that spikes are eventually gone, so timing bugs like these slip through.

The existing test for movement only asserts that body.velocity.x is positive after "hold D 1" and negative after "hold A 2". A movement script that applies its push once per frame, without scaling by the frame time, would pass that check at any frame rate. The spike test has the same weakness: it only asserts that spike.gameObject is gone after "wait 5", so a spike that disappears much earlier also passes. The game scripts probably need frame-time scaling in player movement and a proper lifetime in the spike cleanup. That needs a look in those scripts, along with the related boss and spike-mode timings.

To pin movement down, I drive the engine myself. I run 100 frames of Engine.Frame(0.01f, KeyCode.D) in a fresh "Game" start, then one 0.02 frame with no key, and record velocity.x. That last keyless frame probably has to match how the host finishes a hold, and I still need to check that. The test then asserts that the host-driven velocity equals this value within 0.001, so any dependence on frame rate shows up as a mismatch. For spikes, I split the wait into 4 and 1 and assert the spike still exists after 4 seconds. This bounds the lifetime on both sides instead of only from above.